Three small faults need fixing. A SQL login whose user name or password contains a semicolon or similar character produces a broken connection string, so such users cannot connect. One of the database-check routines leaves its connection open after it returns. The date fields also accept an out-of-range year: a year outside 1300–1400 stays in the year box, while an unparsable year falls back to the default. Out-of-range years should get the same default.

Create_ConnectionString builds the SQL-login part by gluing "User ID=", strUserID, ";Password=" and strUserPass together. Any ';', '=' or quote in those values is read as connection-string syntax. I want those two values quoted where needed. SqlConnectionStringBuilder already does that, so I set only UserID and Password on it and append its ConnectionString plus ';'. The server and database names stay concatenated as they are, and the summary comment has to say so. One thing to check is whether any caller passes null for the user or password. The builder probably rejects null, whereas concatenation treated it as empty. I also need to confirm the namespace for the builder is already imported. A test should build a string with a password containing ';' and parse it back to the same password.

In the routine that returns -1 from its catch and otherwise 0 or 1 from Count, nothing closes Connection on any path. A finally that calls Connection.Close covers both the normal and the error return. Close on an already-closed connection is probably harmless, but I should check that no caller expects the connection to stay open afterwards. For the date, the current check only rewrites TxYear with the same out-of-range iYear, so the bad year stays on screen. I will reset it to Database.iYear and always write TxYear. Tests should show 1299 and 1401 becoming the default, while 1300 and 1400 are kept.